The three tooltip setup methods in TooltipManager (SetUpUsingKey, SetUpUsingKeyRaw and SetUpRerollCost) store the four localized strings they fetch in variables named translationText, translationText2, translationText3 and translationText4. Those names say nothing about which part of the tooltip each string fills. A reader has to count key suffixes or trust a comment to know which one is the synergy line and which is the description. This makes the code easy to misread and edit wrongly. The variables should carry names that say what each string is, and the tooltip behaviour must not change at all.

Each of the three methods works the same way. It fetches a base translation with LeanLocalization.GetTranslationText, then fetches three more using the key with "1", "2" and "3" appended. It turns the literal backslash-n in each result into a real newline and passes all four strings to SetUp. The comment in SetUpUsingKey says what the suffixes mean: the 1, 2 and 3 keys hold the synergy, description and small lines for the base key. The variable names ignore that entirely. The trouble is worst in SetUpRerollCost, which does something special to the second string. Reading "translationText2" there tells you nothing, and you have to work out from the comment above it that the cost goes into the synergy line.

I'm naming the locals title, synergy, description and small. Those words match the comment, so the suffix meaning is stated once in prose and once in the names. I'll apply the same names in all three methods so they read the same and can be compared at a glance. I'm taking the suffix-to-role mapping from the existing comment. SetUp receives these four strings positionally, in that order. I still want to check SetUp's own parameter names so the call reads naturally, though that doesn't affect behaviour.

I considered going further and pulling the repeated fetch-and-replace pair into a small helper, or folding the two near-identical key methods together, since SetUpUsingKeyRaw differs only in skipping key normalisation and passing extraSize. That would be a better long-term shape. But it widens the change from a pure rename to a structural edit, which is harder to review and has more room for slips. For this task I want a change where every line is just the old line with a new identifier, so a reviewer can confirm nothing else moved.

The edge cases are all about keeping behaviour identical. In SetUpUsingKey and SetUpRerollCost, key normalisation still happens before any lookup: spaces are removed and the key is lowercased. SetUpUsingKeyRaw still skips that step and still forwards its extraSize argument, while the other two still pass 0f. In SetUpRerollCost, the chained Replace still runs only on the synergy string, first the newline fix and then replacing "1" with the cost. That replacement hits every "1" character, not just a placeholder, which is questionable. It deserves its own look, but changing it here would mix a behaviour change into a rename, so I keep the expression text exactly as it is and only change the variable it operates on.

Nothing outside these methods needs to change. The variables are locals, so no callers, serialized fields or other files can depend on their names. The public method signatures stay as they are. I will also check the rest of the file for other methods using the same translationTextN pattern, such as ShiftKeySetUp, and decide whether to rename those for consistency or leave them for another pass.

A rename like this mostly needs a test that proves nothing changed. The useful checks are the ones that would catch a swapped argument. For a key whose 1, 2 and 3 entries differ, SetUp should get the base text as the first argument and the suffixed texts in suffix order. Literal backslash-n sequences should arrive as newlines in all four. SetUpRerollCost should put the cost only into the synergy string. SetUpUsingKey should find the same entry for "Gold Coin" and "goldcoin", while SetUpUsingKeyRaw should use the key exactly as given.